The Initialize cmdlet for this sampling model ignores the sampling interval. A user can pass a SamplingInterval value, but the object that comes back doesn't carry it. Only SamplingType reaches the result. Any interval the caller sets should appear on the emitted object and be checked by the model's validation.

Right now the cmdlet builds a new model object. When _SamplingTypeSpecified is set it copies SamplingType across, and then it runs _result.Validate() on the assembled object. Nothing copies SamplingInterval, so the interval parameter is silently dropped. Validation also never sees it. The fix is to copy SamplingInterval only when _SamplingIntervalSpecified is true, following the same pattern as SamplingType. An unset parameter then leaves the model's own default alone instead of writing the type's zero value. Assigning it unconditionally would overwrite that default, which the existing comment about the enum's zero value warns against. The copy must happen before Validate runs, so that the model's rules apply to the interval.

Sibling Initialize cmdlets have the same gap, with properties missing or no copying at all, so I'm filling those in too. The Serialization using is probably unused in these files, so I'm dropping it. Tests should check that a supplied interval lands on the output, and that leaving it out keeps the model default.